In TwoFingerGestures, the field that holds the scale a pinch starts from is named `scale0`. The name doesn't say what it is, and it sits right next to `initialScale`, which is easy to confuse with it. Rename it so its role as the base scale for the current pinch is obvious. Comments that mention it should match. Gesture behaviour must not change at all, because this is a readability cleanup only.

`scale0` is the scale a pinch is measured against. It is set together with `initialScale` whenever `initialScale` is `Vector3.zero`. While two fingers move, `rt.localScale` is computed as `scale0` times the distance ratio raised to `zoomSpeed`, with the y component taken through `Mathf.Abs`. When the fingers lift, `scale0` is reset to the current `rt.localScale`, so the next pinch builds on the result. `initialScale` is a separate thing: the resting scale that Reset goes back to. Having `initialScale` next to a bare `scale0` makes it unclear which one drives the pinch. I'm renaming the field to `startScale` because that matches the existing `fingerOneStart` and `fingerTwoStart` naming for values captured when a gesture begins.

Nothing else changes. The field is private by default, so it doesn't appear in the Inspector and there is no serialized data to migrate. Because it isn't public, other files probably don't reference it, though a quick search is still worth doing. Every use has to be renamed: the declaration, the chained assignment with `initialScale`, the three components in the scaling expression, and the reset on lift. The example comment about 1.5² = 2.25 times the base scale also names the field and needs the new name. I'm keeping the sign handling on x and y exactly as it is. No new test is needed, but any existing pinch-zoom test should still pass with the same result.